The touch-panel calibration code that scales targeted and averaged raster points to physical width and height, and fills the identity matrix, is cluttered with redundant double casts. This makes the arithmetic hard to read and review. I want these expressions written plainly, with the computed values staying exactly the same, so the math is easier to follow and maintain.

Right now each X and Y entry of RasterPointR and DeviceR is computed by casting the raw coordinate (m_TargetedXY[i].X and .Y, or m_AveragedXY[j,0] and [j,1]) to double. The code then divides by 32767.0, multiplies by m_TP_Width or m_TP_Height, and wraps the whole result in a second double cast. The identity-matrix setup also writes (double) 0 into p_Mat2. None of these casts does anything. Dividing by the literal 32767.0 already promotes the left operand to double, the result is already double before the outer cast, and a plain 0 converts to double when stored. Removing the casts leaves the same operation order and the same floating-point results, so behaviour does not change.

I am deliberately not touching the 32767 versus 32768 scale mismatch described in the comment. That is a separate question and does not belong in a readability cleanup. The one thing I'd still verify is the element types of m_TargetedXY and m_AveragedXY. They are probably integer or double, and for either type the division promotes the same way. A test should run the calibration on fixed inputs and assert that RasterPointR, DeviceR and the resulting matrices are bit-for-bit identical to the current output.